The item source files in BrivoRo.Animo carry many using directives for namespaces they never touch, such as Grid.Cells.Items, Objects.Characters, Objects.Structures and Objects.Furniture. I want these unused imports removed. That keeps each file's real dependencies visible and lets the files compile once those namespaces are gone or reorganised.

This file in BrivoRo.Animo.Objects.Items imports a long list of namespaces, including Grid.Cells.Items, Objects.Characters, Objects.Decor, the DestructableObjectParts namespaces, Furniture, Furniture.Seats, Items.Packages, Items.Tools and Objects.Structures. Its body probably uses only types from Learning.Rewards, Objects, Numerics, Objects.NPCs and Simulation.Intents. Sibling item files and an NPC file carry the same kind of leftover imports, so this looks like a cleanup across the project, not a fix to one file. The cheapest approach is to keep System and those five namespaces and delete the rest. I am not adding type aliases or fully qualified names.

The risk is that a directive I delete is actually needed, for example by an extension method or by a type I missed while reading. I still need to check that the file compiles with only the remaining imports. No behavioural test applies here. A clean build is what shows nothing is missing.